When a piece of equipment is strengthened without enough stones, the "Not enough materials" box offers Buy, but nothing useful follows. The player cannot buy the missing stones there. They should get the bulk-buy box for the exact stone that piece needs (a purple piece takes orange stones), priced from the buy table. With too few gems they should be told to top up, and nothing should be spent. With enough gems the stone should be bought, the box should close, and the owned count should update. The wish-stone button on star-up should work the same way.

Today the strengthening test reads the stone count with the fixed `Stone` id. It never checks which item the strengthen table actually charges. The table row for quality 7, times 1 has its own `item_id`, and for a purple piece that is the orange stone, 400003. So the happy-path test may be counting the wrong item. I'll read `cost.item_id` for both the before and after counts and compare the drop to `cost.item_num`. `Ready` must also give enough of every stone the tests might touch, so it tops up `Stone`, 400001, 400002 and 400003 to at least 50 each, not just `Stone`.

The lack-of-stones test now only waits for the warning box, presses `btn_left`, sleeps a second and checks nothing was strengthened. That proves nothing went out, but it leaves the Buy path unexercised, and that path is what the player needs. The fix behind it has to make Confirm on "Not enough materials" open the bulk-buy box for the charged item, fill in its name and price, and handle the gem check and the purchase. That work is outside this file, so the test should describe the whole flow from the player's side.

For the price I'll look up the buy-table entry for `cost.item_id` with `GameInfoDatabase.FindBuyItem(cost.item_id, 1)` rather than hard-code a number. The test then follows the table, and the box has to show `label_price_10` equal to `price.cost_num`. The name is easier to pin as a literal, "Orange Strengthen Stone". That catches the box opening for the generic stone instead of the one this piece takes.

The gem edge case needs care. I'll set gems to exactly `price.cost_num - 1`, one short. Clicking `btn_10` must then bring up "Not enough gems. Top up first." After dismissing it with `btn_left`, I'll check that the stone count is still 0 and the gems are still `price.cost_num - 1`. That way a refused purchase can't quietly charge or grant anything. Then I raise gems to 2000 on the server, sync, and click again. Exactly one stone should arrive, the gems should fall by `price.cost_num`, and the box should close. The material tip on the upgrade panel should then read "1/" plus `cost.item_num`, which shows the panel refreshes after a purchase. Finally `mithril.strengthen` must still be 0, because buying must never strengthen the piece by itself. Matching the lack box by its content label, not just its presence, also keeps it apart from the gem box, which reuses `ui_widget_warning_box2`.

The star-up screen has the same shape through its wish-stone button, item 110017. Inside the existing star-up test, before the confirm click, I'll record the wish-stone count and the gems. Then I open the box from `btn_wish_stone` and expect the name "Wish Stone". One `btn_10` click should add one stone and cost the buy-table price for 110017. This runs before the star-up itself, so the later check that `Stone` drops by 5 is still measured against the count taken before the purchase. That holds only if buying a wish stone doesn't change the `Stone` count, which it shouldn't.

I'll rename the lack test to say it buys in the box, and add a short comment on the flow, including that purple takes orange. Everything else in the file stays as it is.